Today, moving a saved BingX profile between VST and Mainnet means disconnecting and re-entering the keys by hand. The connection card should offer an environment switch that reuses the saved keys and refuses while the current session has exposure or work in flight. After the switch the new environment should be saved and refreshed, with trading still disabled and a clear status line shown.

The session now derives its venue from its environment: Testnet when `demo` is set, Mainnet otherwise. It no longer uses the shared public feed venue, so the two environments have separate connection identities and instruments. That means a switch cannot just flip a flag on the live session. It has to tear down the current session and build a new `BingXSession` for the other environment. I'll reuse the existing `TryDetachBingX`, which already refuses during a refresh, while the session is busy, or while it has exposure, and treats no session as success. Then `TryAttachBingX` attaches the new session, and I dispose it if attach fails. After that I save the vault with the new `vst` flag and check it with `VerifyBingXProfile`.

There are guards for the edge cases. One is a re-entrancy flag so two clicks can't race. Another is a missing vault or profile. A third is a no-op when a session exists and the profile already matches the target. The flag is cleared before awaiting `RefreshBingXAsync`, so a slow read doesn't block later actions, and the returned text tells apart a confirmed read from a pending one. Tests should pin down the refusal while exposure exists, the refusal of a concurrent change, and disposal on a failed attach. They should also check that the saved profile carries the new flag and that trading stays disabled afterwards. The card UI still needs wiring to call this.